Every caller of World.GetBuildingExistsOrIsUnderConstructionAnywhere has to pass the IncludeUnderConstruction flag, even when it only cares whether a finished building exists somewhere. Calling it with just the building type should work and count only completed buildings, so call sites stay short and read clearly.

GetBuildingExistsOrIsUnderConstructionAnywhere takes a NodeBuildingType and a required bool IncludeUnderConstruction. It keeps a foundIt flag and walks the planets with DoForPlanets, returning early from the delegate once foundIt is set. Because the bool is required, every call site has to state it, which is noise when the caller only wants completed buildings. I'm making the parameter optional with a default of false rather than adding a second overload. A default keeps one signature, leaves current callers that pass true or false compiling and behaving as before, and avoids a thin wrapper that would have to stay in sync.

False is the right default because the plain question "does this building exist" should not count work in progress. Opting in to under-construction stays explicit. The other files that call this probably get simplified to the one-argument form, and each of those needs checking that it really wanted false. A test should pin down that a building still under construction is reported only when true is passed, and that the one-argument call gives the same result as passing false.